Several ORKEditorLayout attributes pass their condition value with a redundant explicit (object) cast, for example on refreshColorID and damageColorID. It adds noise and makes these attribute uses look unlike the rest. Clean them up so they read like ordinary attribute arguments while keeping the editor behaviour the same.

Right now fields such as refreshColorID and damageColorID carry ORKEditorLayout with the controlling field's name and (object)true, so the field shows only when ownRefreshColors or ownDamageColors is enabled. The cast does nothing useful as long as the attribute's second parameter accepts object: the literal true boxes to object implicitly. Other files use the same pattern, for example on previewUseNoChangeValueText, on bar with autoInit=true, and on atCombatant and childName. So I want to drop it everywhere for consistency, not just in this file.

One risk needs a check. If ORKEditorLayout has an overload whose second parameter is bool, or anything that isn't object, then removing the cast could switch which constructor is chosen and quietly change the layout. I'll look at its constructors before editing. A test should confirm that each dependent field still shows and hides exactly as before when its controlling bool is toggled.